The register reports (cash receipt and cash journal) call report helpers with argument and member names the helper class doesn't offer, so they don't build. The helpers should accept these calls, including labels bound to a criteria expression and detail reports set up without a detail callback.

ReportHelper is a single static class of extension methods. Its DetailReportBand overload of AddDetailReport requires a setupDetail callback, even when the caller only wants to set the band's Level and configure the detail later. I'll give setupDetail a default of null so it can be left out. That makes every use of it inside the body a possible null, so I still need to check that the body invokes it null-safely. The same goes for the cases where callers already pass null explicitly.

For the label overload the register reports want, one that either sets plain Text or adds an ExpressionBinding on "Text" with no #code# substitution, I'll make ReportHelper partial and put that method in its own file. This keeps it separate from the existing label code, rather than growing the main file or adding a flag to an overload with different semantics. The new file uses Action, so I need to confirm that System is available there. Tests should check three things: AddDetailReport without setupDetail adds the band without throwing, AddLabel with useDynamicValues true leaves one expression binding, and AddLabel with it false sets Text.